In the client base class, the static semaphore that serializes token refreshes is named in PascalCase. The neighbouring private static field uses an underscore-prefixed camelCase name. Align the semaphore's name with the project's private field naming convention so the class reads consistently. Behaviour must not change.

ClientBase has a private static readonly SemaphoreSlim that it uses to serialize access-token refreshes. The method waits on it before reading the access token from _secureStorage again, and releases it in a finally block. The field is named TokenRefreshLock. The private static field right below it is _endingSession, and the instance fields such as _secureStorage use the same underscore camelCase style. The semaphore is the odd one out, probably because it is readonly and was treated like a constant. Only ExcludeStatisticsPollHeader is an actual const, and PascalCase stays correct for that one.

I am only renaming the field to _tokenRefreshLock and updating its two uses, WaitAsync and Release. Its initialization with an initial count of 1 and a maximum of 1 stays as it is. The field is private, so nothing outside the class can reference it. No test is needed beyond the existing build. Refresh behaviour stays identical.